The 4v4 fight tests leave several behaviours the milestones name without any coverage. Nothing checks that an emoji picked on the fight screen reaches the other client and closes the panel. Nothing checks that holding the jump button makes the fighter jump and that the server passes that state on. Nothing checks that the camera follows the player's own fighter, and in the test host it cannot yet, because it stays at the origin. Nothing checks that hitting someone with a picked-up staff costs the staff's damage rather than a bare-hand blow. I want each of these pinned by a test that drives two clients through the real flow.

The suite already brings two players into a room, lets the owner start, and drives things like kills and respawns and the removal of dropped weapons. Four behaviours are still untested: emojis, button jumps, camera follow and weapon damage. Each needs the same setup (TwoInTheRoom, OwnerStarts) and then one action on A. Each but the camera test asserts either on B's client or on what the server decides. I'll record the outgoing message type where the check is "B got it", so Got(B, …) can say whether the message arrived.

Emoji is the simplest. I record M4v4ClienntMsgSendEmoji, click m_EmojiUI/emojis/1 as A, and wait for B to receive SendEmoji. The panel closing is part of the wanted behaviour, so I also assert that m_EmojiUI is inactive afterwards. The jump test needs the button controls. The controller mode lives in DataMgr's shared data, so I switch it to e_KeyController and restore it in a finally so later tests keep the old mode. Before pressing, I wait until both fighters exist and A's mobile control has built mkeyController. Otherwise the press hits nothing. I press m_jumpbtn and wait for the state machine to report e_AiType_jump, then release. After that, B should receive client_logic_ChangeState.

The camera is where the host itself falls short. It adds CameraAI_4v4 without asking it to follow. It has no CameraFollow_4v4 and no map corners, and without corners the camera stays at 0, 0. So the host has to set m_IsCameraNeedFollow. It also has to add the follow component with both axes on, and give it left-up and right-down points wide enough (-50, 30 and 50, -30) that a target at 30, 5 is inside. In the test I first step about thirty frames, because the fighter is put on its birth point 0.5 s after it is made and would otherwise be moved back. Then I move the hip's rigidbody to 30, 5 and wait for the camera's x to pass 25 and its y to pass 4. I use thresholds, not exact values, since the follow presumably eases toward its target.

For the staff, I spawn a GoldHoop through SendWeaponModelToAllClient. I find it in WeaponMgr_4v4's map and trigger A's hip against it so it lands in backpack slot 2. I take it in hand with the fu button, then wait until mfight is SWORD and the fighter can attack. Here there is a bug in BehaviorControl_4v4. Taking a weapon sets m_HasWeapon to true unconditionally, even when the slot passed in is empty. Switching through slots can probably hand it a null, which leaves the fighter claiming a weapon with empty hands and muddles which damage applies. It should be true only when weaponBase is non-null.

Then A attacks to the right. I wait for m_CanMakeDamageNoWeapon to open the damage window, and as the server I collide A's right hand with B's torso. Asserting only that HP drops would pass for a bare-hand hit too. So the test pins the exact loss of 20 against the HP read just before the swing. That is what distinguishes the staff's damage from a fist.

Edge cases: the jump test must not leak the controller mode if an assertion fails, which the finally covers. The camera test depends on the birth-point delay, and the staff test on the weapon model being registered before the trigger, which the Until waits handle. Numbered(staff.gameObject) gives the trigger command a name for the spawned staff.